The print-now code and its neighbours contain misspelled or inconsistent names, such as a PascalCase local `App` and a lambda parameter `isyncResult`. This makes the code harder to read and search. The names should be tidied to normal C# conventions, and behaviour must not change.

In the print-now path, the method looks up a `PrintApp` into a local named `App`, which reads like a type or property. It then hands that local to `runPrintNow.BeginInvoke` with a completion lambda whose parameter is `isyncResult`, which is a typo for "asyncResult". I'll rename them to `app` and `asyncResult`. These are purely local identifiers, so nothing outside this method depends on them. Because the lambda captures `runPrintNow` and `printedJobstatus`, I only need the renames to stay consistent inside its body, including the `EndInvoke` call. The same patterns show up in the subscription print and prefetch loops elsewhere, and I'll fix them there as well.

I'm renaming rather than restructuring because the goal is readability with zero behavioural risk. There is nothing new to test. The existing print-now flow should still complete and surface `AppTrac_Exception` the same way, and a build that compiles cleanly confirms the renames are consistent.